The level-upgrade classes name their temporary locals inconsistently and cryptically, for example copcoll, newc, t, hintC and aihc. This makes the upgrades harder to read and compare side by side. The names should be descriptive and consistent across the upgrades, with no change in behaviour.

In this upgrade, the SphereCollisionComponent entries on self are removed. Then every SphereCollisionComponent from the CoactiveBaseCSphere template is copied, each copy is added, and self is set as its Owner. The local holding each copy is called copcoll, an unclear abbreviation. A sibling upgrade does the same job from BuildingSpacecraft and calls the same local newc. I'll rename both to copy, so identical logic reads the same in both places. Elsewhere, t becomes template, and hintC and aihc both become walkHint.

This is a pure rename. Nothing about ordering changes: the copy is still added first and its Owner assigned afterwards. OnInstance is still not called here, and the missing null check on the template lookup stays as it is. Since the local is declared outside the loop, I only need to confirm that copy doesn't clash with another name in scope. No new tests are needed. The existing upgrade behaviour should simply stay the same once it builds.